The mail server code no longer builds against the current database-objects layer. That layer now exposes `Fields` as a static class rather than a namespace. It has also renamed many members: operation types, join types, parameter type ids, and the key and name columns of mail items, attachments and parameter groups.

The project-management mail filter and its sibling mail classes need to compile against the new names. Their query behaviour must not change: the same joins, null checks and pattern matching as today. Mail search and task filtering should keep returning the same rows.

This filter builds an SQL query for a project-management field on mail items. It handles four groups of operations. Equals and Any, and NotEquals and NotAny, compare a user GUID, or a list of GUIDs, against an XML attribute. BeginsWith, NotBeginsWith, Like and NotLike run a subquery over the group's default parameter. IsNull and IsNotNull with no value only turn the XML join into a left join. In every case it also joins `MailAttachments` on the mail item's id and restricts attachment rows with a one-of subquery. Then it adds PK null or not-null checks to the OR or AND filter block, depending on the operation. A final query reads the project-management parameter group's id, name and default parameter name.

None of this logic is wrong. The problem is that the symbols it uses no longer exist under these names. `using SelroLia.DOCs.DatabaseObjects.Fields` must become a `using static` import, because `Fields` is now a class. The following renames are needed:
- `OperationType.NotEquals`, `IsNull`, `IsNotNull` and `BeginsWith` become `NotEqual`, `Is`, `IsNot` and `StartsWith`.
- `JoinType.LeftOuterJoin` becomes `LeftOuter`.
- `ParameterTypeId.String` and `Integer` become `NVarChar` and `Int`.
- `MailItems.Id` and `MailAttachments.Id` become `PK`.
- `ParameterGroups.Id`, `Name` and `DefaultParameterId` become `PK`, `Caption` and `DefaultParameterID`.

I am renaming each call site in place rather than adding compatibility aliases or extension shims. The old names would keep a second vocabulary alive, and the sibling mail files are moving to the new names at the same time. A mechanical one-to-one substitution also keeps the review easy: every branch condition, every choice between `FilterANDBlock` and `FilterORBlock`, and the `containsTerm.Not` negation keep their exact shape. I leave the explanatory comments as they are. They still read correctly when "BeginsWith" and "IsNull" are taken as the concept rather than the identifier.

Some names I am not touching, and each one still needs a check that it exists in the new layer: `OperationType.Equals`, `OperationType.NotBeginsWith`, `OperationType.Any` and `NotAny`, `JoinType.FullOuterJoin`, `Parameters.Id`, `Parameters.Name` and `Parameters.ParameterGroupId`. `Equals` stands out, because another mail file now uses `OperationType.Equal`. I need to confirm that `Equals` is really a member of the enum and not silently resolving to `object.Equals` or failing to compile.

Semantic equivalence is the main risk. I assume `Is` and `IsNot` still render as IS NULL and IS NOT NULL when given `nullValueString`. I also assume `NVarChar` escapes the GUID strings the same way `String` did. If either assumption is wrong, the NotEquals path changes meaning: it requires the attachment join to be null in the AND block. So do the IsNot pair checks in the OR block for Equals and in the AND block for negated patterns. The `ExecuteReader` consumer of the parameter-group query reads columns by position. Switching `Name` to `Caption` must still give the group's display name in the second column, which probably holds but is worth a look.

The sibling mail files need the same treatment: the IsNull filter, the user-items query builder and the message reader. That includes `MailMessageUserParams`, `MailTaskUsers` and `MailItemCategories` columns, and `MailItems.MessageType` becoming `Type`. Tests should pin down the SQL text that the filter generates for one operation from each group. Those are Equals with a single GUID, NotEquals with a list, StartsWith and NotLike, and Is with a null value. Each test should assert the join types, the attachment one-of term, and which block receives the PK null checks. A search over a mailbox with linked attachments should return the same item set as it does today.